In the host scene, the Tips, Coins and Weapons panels are empty objects. Opening or closing them through the menu director therefore has no visible effect, and tests cannot check that it happened. Each panel should carry a short label that says what it is for, so that showing or hiding it can be seen and asserted.

Right now the host builds Panel(Tips), Panel(Coins) and Panel(Weapons) as bare objects. Only Panel(Verify) gets a label. PopPanel and PushPanel show and hide a panel's children, so on a childless panel the toggle changes nothing that "show" can report. That is probably why the tests fall back on log text such as "tipsPanel != null". I'll give each panel one label with plain text: "Not enough coins", "Get more coins" and "Upgrade your weapons". I'll use the same Label(name, parent, text) helper that Panel(Verify) already uses. That keeps the panels where UIMenuDirector.Awake looks them up by name, and it adds no new mechanism.

The tests should pin down that Panel(Coins) shows as just its name before anything is pressed and lists its label after CoinsBtnPressed. They should also check that an unaffordable Deagle upgrade shows the Tips label and that TipsOKBtnPressed hides it again. I have not settled the exact wording of the indented child line and the quoted text, so I need to look at the show output format first.